CreateStratusPackageAttachment returns the general attachment type, not a package-specific result. Callers uploading a file to a package should get back an object describing that package attachment, with its id and name, so the API's result lines up with the package endpoint it calls.

Right now CreateStratusPackageAttachment posts the file to the package's attachment path under Paths.valrelioAPI_package. It deserializes the response as StratusAttachment and returns that. The package endpoint answers with its own shape, and a dedicated StratusPackageAttachment model with id and name exists for it. So the method's return type, its local apiResponse, and the generic argument to ApiRequestHelper.PostRequest should all use that model. I could leave StratusAttachment in place and map fields afterward, but that adds a conversion step. Typing the request directly is simpler and keeps the three uses in step.

This changes the public signature. Any caller that assigns the result to StratusAttachment or reads members other than id and name will break, so those call sites still need a look and an update. The null behaviour stays as it is: apiResponse is assigned only when responseFromApi.Result is non-null. A test should check two things. First, a response carrying id and name deserializes into the returned object. Second, the request goes to the package id's attachment path with the app-key header.